Error reports should still show the message of an exception that was created but never thrown, since it has no stack trace; such exceptions can reach the error handler. The other test fixture also needs this fixture's loopback listener helper.

Today Errors.ErrorDetails renders each exception message in the ErrorTitle block, followed by "<BR>". The existing test only covers thrown exceptions. An exception that was never thrown has a null StackTrace and a null TargetSite. The stack-trace section reads e.TargetSite.Attributes and the frames, so it probably hits a null there. Whether the handler survives that, and still puts the message in its output, needs a check in Errors. I want a regression test for it. It calls Errors.ErrorHandler(new InvalidOperationException("never thrown"), false, false) and asserts that the returned string contains "never thrown<BR>". That pins down the message line without tying the test to the rest of the layout.

Separately, the form tests now need a listener that answers with a canned reply. They point WebRequest.DefaultWebProxy at it to simulate an error page during GetAnnouncements. Rather than copying Listen, I make it internal so HelperTests.Listen can be shared across the test assembly. Its behaviour stays the same.